In the global changes model, toggling the recoverable/non-recoverable choice and editing the age only update the displayed values. Neither is written into the change item being built, except age under the PaidIfIncurred depreciation type. The applied change therefore ignores the user's selection. Both should take effect whenever the user sets them.

Right now the IsRecoverable and IsNonRecoverable setters only store _isRecoverable and raise OnChange, so ChangeItems.NewItem.Recoverable never follows the user's choice. The age handler does write ChangeItems.NewItem.Age, but only when SelectedDepreciation is DeprecType.PaidIfIncurred and DoNotChangeAge is off. For every other depreciation type, the existing comment says the age reaches the item only when DoNotChangeAge is toggled. A user who leaves that toggle alone and just types a new age gets no age change.

I'll have both recoverable setters also set NewItem.Recoverable from _isRecoverable, guarded by !_fillingValues the same way the age handler is, so loading values into the model doesn't overwrite the item. For age, I'll drop the depreciation-type condition and keep only !DoNotChangeAge. The DoNotChangeAge toggle path still needs a look so it doesn't conflict.

Tests should check three things: setting IsNonRecoverable to true leaves Recoverable false on the new item; changing age under a non-PaidIfIncurred type updates NewItem.Age; and neither write happens while values are being filled.